Several pixel conversion routines step across each row using the bitmap object's width rather than the width of the pixel region they actually locked. When the locked region is not the whole bitmap, or the two widths otherwise disagree, these loops can read or write past the end of a locked row, which can corrupt images or crash. Every per-row pixel walk should stay within the bounds of the locked pixel data it works on, so conversions are reliable no matter how the bitmap was locked.

Each routine here locks a bitmap, takes a row pointer from Scan0 plus y times Stride, and walks the columns. The column bound comes from bmp.Width, dst.Width or src.Width. These include the per-channel byte loop, the gray-to-32-bit and gray-to-64-bit fills that use gammaLut, the 16-bit-per-channel downshift into a 32-bit destination, and the averaging of BGRA into a single byte per pixel. The pointer arithmetic is defined only by the BitmapData: Scan0, Stride and the locked rectangle. The Bitmap's own Width describes the whole image. If any caller locks a sub-rectangle, or a later change makes the lock narrower, the inner loop overruns each locked row. The mismatch also makes it harder to check each loop against its buffer.

I bound every inner loop by the Width of the BitmapData whose pointer it advances. That is data.Width in most places and srcData.Width in the 16-bit conversion, where the source pointer is what moves by pxlBytes. I do not add a min of the two widths or a fresh check, because the locked data is the exact description of the memory being touched. In the gray fills, pSrc keeps advancing one element per column, so the source buffer still has to line up with the locked width. That probably holds when the lock covers the full image. The outer row loops still use the bitmap Height, so they need a separate look to confirm the locks span the full height.

For tests, I would convert images of odd widths, such as 1, 3 and non-multiples of 4, where Stride exceeds Width times the pixel size. I would check that every output pixel matches the expected value and that nothing past the row data is touched. If a helper locks a sub-rectangle, a test should lock one and confirm only that region is processed.